The command-line harness that drives the game headlessly cannot reach several things a real playthrough needs. The send command passes at most one string, so scene events that take several arguments, numbers or scene objects cannot be fired, and object names containing spaces cannot be typed. The screen report leaves out the portal arrows and the glint, lists finale objects shrunk to nothing, shows raw superscript markup on buttons, and gives no light levels. There is also no way to run as a debug build, with the debug keys and all levels open. Scripted runs should see and do what a player can.

Today each command line is split on spaces. Send looks up the target with GameObject.Find and calls SendMessage with everything after the method name joined into one string, or null. SendMessage carries a single argument, so a handler that wants two ints, a GameObject, or a component never receives what it expects. The space split is a second problem, because some objects, such as the finale's "virusText UPLOADING VIRUS", have spaces in their names and cannot be named at all.

I will tokenize with a small regular expression that treats a double-quoted run as one word and strips the quotes. For send, I would rather call the method the way an inspector-wired scene event does than invent a string format each handler has to parse. So I search the target's MonoBehaviours, by reflection, for a method with the given name whose parameter count is at least the number of words given. Any parameter past the given words must be optional and takes its default value. Each word is converted by its parameter's type. A GameObject parameter is looked up by name. A Component parameter takes the first component on that named object that is an instance of the type. Everything else goes through Convert.ChangeType with the invariant culture, so decimals parse the same on any machine. The call runs inside Engine.Guard, which probably reports exceptions the way other engine calls do. When no method fits, or no arguments are given, I fall back to the old SendMessage, so existing scripts that send a single string or nothing keep working.

Edge cases: GameObject.Find sees only active objects, so an inactive or misspelled name becomes null rather than an error. Overloads resolve to the first method that fits the count. I check optionality only at the first missing position, relying on C#'s rule that optional parameters come last. Sending to a method directly can also bypass the usual start-up order, and PlayerScript.incrementLevel probably dereferences levelMgr before it is set. That method should look the LevelManager up by tag when the reference is empty. The finale hierarchy in the scene builder also needs uploadingVirus, finalScreen and finalClicky under the root rather than under the control room, with virusText under uploadingVirus, so they show and hide the way the game shows them.

The screen report needs more. From UIScript on UIManager I report the indexes of the visible bottom and top portal arrows. The index is -1 when none is visible, and the line appears only if either side is showing. The Glint object's x position is printed, rounded to a whole number, whenever it is not zero. In the finale list I skip objects whose localScale.x is 0.01 or below, since those are shrunk out of view, and I add a Light's intensity to one decimal. Button text replaces the squared and cubed sup tags with the ² and ³ characters so the report reads like the display.

For debug runs, a static DebugBuild flag on GameHost is set from a --debug argument in Program. The scene builder copies it into the isDebug fields of the manager and player scripts after settings load. I am also raising the default wait after a command from 1 to 1.5 seconds, probably because some transitions do not finish within one second and the report would catch them midway.

Tests should cover the following. A quoted name resolves to one word. A send with two numeric words reaches a two-int method, and a send naming a GameObject hands over that object. A method with an optional trailing parameter is callable with fewer words. A plain single-word send still goes through SendMessage. The report shows the portals line with -1 for a hidden side, omits a zero-scale finale child, and prints x² rather than the markup. Running with --debug should open every level.